The player controller uses names that hide what the values mean. The field `pz` holds the world-space point the player is aiming at, whether that comes from the mouse or a touch. The blood-eject flip uses a boolean called `facingRight` that is true when the target is on the player's left, which is the opposite of what the name says. Rename these so the names match the values, without changing behaviour. That way the next person working on aiming or blood effects is not misled.

Right now `pz` is a Vector3 field. Both input paths assign it from `Camera.main.ScreenToWorldPoint`: the mouse branch uses `Input.mousePosition` and the touch branch uses `finger.position`. When `rotateHand` is set, the hand-rotation block reads its x and y to get the angle from `leftHand`. So the value is an aim point, and I'll call it `aimPoint` everywhere: the field declaration, both assignments and the two dx/dy reads. It's a private field, so any other uses would be inside this class, but I still need to search the whole class to be sure I catch them all.

The blood-eject flag is worse. `facingRight` is set to false when `pos.x - thisTransform.position.x > 0` and to true otherwise. That means it is true exactly when the target is at or to the left of the player, and the comment above it already says the sprite flips for a target on the left. I'll name it `targetOnLeft`. I'll also replace the ternary with the direct comparison `<= 0`, which is the exact negation of `> 0`, so a difference of zero still gives true, as it does today. The value is still assigned to `flipX` on the `bloodEject` SpriteRenderer. I considered flipping the logic so the old name would be accurate, but that would change behaviour, and this task is only about naming.

Nothing outside this class should depend on these names. The other scripts are getting similar clean-up renames in the same pass. A test would have little to check beyond behaviour staying the same. The useful cases are that a target at the same x as the player still sets `flipX` to true, and that the hand angle for a given aim point does not change, for example a point offset (-1, 1) from the hand still gives 135 degrees.